The cost of skipping a level is hard-coded as 10 diamonds, repeated in the fail screen, the pause screen and the level's cross logic. These copies can drift apart: the check and text colour could disagree with what is actually deducted. The price should be defined once and used everywhere.

In GameFail, the cross button's click handler checks ZuanShi - 10 >= 0 before playing the click sound and calling Level.Cross. OnEnable colours the button text red when ZuanShi - 10 < 0 and white otherwise. GamePause repeats the same checks. Level.Cross subtracts a literal 10 in its SQL update. If someone changes the price in one place, the affordability check, the red/white hint and the real deduction stop matching. Players could then be allowed to skip without enough diamonds, or be blocked when they can afford it.

I'm moving these values into named settings in GameSetting. I'm using a crossCost constant there rather than a per-screen field, so the UI checks and the database update read the same number. The same pass replaces the time-scale and layer literals with named values. Both comparisons keep their current bounds (>= 0 to allow, < 0 for red), so behaviour at the exact price is unchanged. A test should set diamonds equal to, one below and one above crossCost. It should assert the button colour, whether Cross runs, and that the stored diamond count drops by crossCost.